The localization data send background service has fallen out of step with the rest of the code. It still refers to target systems, job types, a send state and an options parameter by names that the job service, the ride service and the send job no longer use. So it probably does not build, and it may not drive the same jobs the scheduler knows about. It should check pending ride data, start, stop and reset the tolled and sent localization send jobs, and report completion using the same vocabulary as the rest of the infrastructure.

Today the service asks the mediator, through `IsAnyRideDataEventPendingQuery`, whether ride data is pending for `TargetSystemType.Tolled` and for `TargetSystemType.Sent`. For each target that has data, it builds `LocalizationDataSendingOptions` through a named `samplingRate:` argument. It then starts `JobTypes.LocalizationDataSendTolled` and `JobTypes.LocalizationDataSendSent`. The monitoring loop repeats the two queries. When neither target has pending data, it raises `DataSendStatusChangedEvent` with `LocalizationDataSendState.Synchronized` and stops. Stop and restart call the jobs service with the same two job types.

The rest of the code has settled on other names. The jobs service and the send job use `TargetSystemType.TargetSystemTolledOrLight` and `TargetSystemType.TargetSystemSent`. The ride service passes `TargetSystemTolledOrLight` to `SendLocalizationDataAsync`. The jobs service checks `JobTypes.TolledLocalizationDataSending` and `JobTypes.SentLocalizationDataSending`. The send job resets those same two job types. The names this service uses probably no longer exist on the enums, so the file likely fails to compile. Even if some old member survived, it would not match what `StartJobsAsync` and `StopJobsAsync` test for, and the send jobs would never be scheduled. The cause is drift, not a logic error, so the fix is to use the canonical names everywhere in this class.

I could add aliases on the enums to keep the old names working. That would leave two spellings for the same concept, and with `JobTypes` now treated as flags that invites confusion. Aligning this caller with the names the other services already use is simpler. By the same reasoning, `GetLocalizationDataSendingOptions` should pass its value as `localizationSendTimeIntervalInSeconds:`. Beyond that, the options constructor still needs a look to confirm the parameter name and that it really takes seconds. Here the value is the sampling rate, so I am assuming the two share a unit. The completion state becomes `LocalizationDataSendState.Finished`.

The jobs service now tests job types with `HasFlag` and no longer uses equality. This service still passes one flag per call, so its behaviour is the same either way. Restart still resets both job types even when only one was started, as its comment says. `IsSending` is still cleared before the jobs stop, so the monitoring loop still exits if stopping throws. The rename of the completion state from `Synchronized` to `Finished` is the part most likely to affect code outside this class. Every subscriber to `DataSendStatusChangedEvent`, such as view models and UI state handling, needs a look, because anything comparing against the old member would stop compiling or stop reacting.

Related renames in the ride service are `EnvironmentIntegrityBreakType.GpsDisabled`, `FakeLocationDetected` and `VehicleAvailabilityStatus.Available`. The send job's switch moves to the new target and job names, and its execution wrapper call now passes a synchronous lambda that blocks on `SendLocalizationDataAsync`. Those are separate pieces of the same alignment. The interface this class implements, and any mocks of the mediator or jobs service in tests, should be checked for the old names too.

A test should mock the mediator so that only tolled data is pending. It should then assert that starting calls `StartJobsAsync` with `TolledLocalizationDataSending` and never with `SentLocalizationDataSending`. The same test run with only sent data pending should give the reverse. With both queries reporting nothing pending, the monitoring loop should raise `DataSendStatusChangedEvent` with `Finished` and stop both job types. While sending, restart should reset both job types. When not sending, restart should do nothing.